Settings strings in the Exact Online datasource are parsed as comma-separated name=value pairs, but any value containing '=' is silently cut off at its second '='. Tokens, URLs and base64 secrets often contain '=', so these values arrive truncated. The whole value after the first '=' should be kept intact.

Today the settings loop splits aSettings on ',' and then splits each item on every '='. It stores element [0] as the key and element [1] as the value, so "token=abc==" stores only "abc". The fix is to split each item at most once, into two parts, so everything after the first '=' becomes the value. I'm not changing the outer comma split: commas inside values remain unsupported. Other failures stay the same. An item without '=' still throws on index [1], and a repeated key still makes Dictionary.Add throw. The same truncating parse exists in the Dynamics CRM and EWS settings code, and in EWSCOMServer's Connect, so I'm making the identical change there and updating their comments.

I'm also correcting the comment near GetCommaText. errorMessage stays empty when a request fails, not only when the test fails or there is no division. Tests should check three things. A value like "a=b=c" keeps "b=c". A plain pair still parses. An item without '=' still throws.